The GET and POST helper wrappers in the FortFace API service store the awaited result in a throwaway local and then return it. This adds noise to otherwise thin wrappers. They should read as direct pass-throughs to the shared request method, with behaviour kept exactly as it is.

Right now apiGetAsync and apiPostAsync each await sendApiRequestAsync, put the result in a local called responseObject and return that local on the next line. The local adds nothing. There is no logging, no check and no transformation between the two steps, so the wrappers look heavier than they are. I want each one to return the awaited call directly, with the same HttpMethod, route, content and sessionToken arguments. GET keeps passing null for content.

I am keeping the async/await rather than returning the Task from sendApiRequestAsync without awaiting. Dropping the await would change where exceptions surface and how stack traces look. That is a behavioural change, and this cleanup is not meant to make one. The other wrappers in the file should still be checked for the same pattern. No new test is needed. Existing tests of the GET and POST paths should pass without changes, because results and exceptions come through exactly as before.